The local variable that holds the level-based reward multiplier in the menu controller is called `constant`. That name is misleading, because the value changes with the player's level. The variable should get a name that says what it is, so readers don't misjudge how rewards scale. Behaviour must stay exactly the same.

This method computes a multiplier: 1 plus percentageIncreasePerLevel times the player's level from DataManager.PlayerData.GetLevel(), divided by 100. It stores that in a local called `constant`, then applies it to goldReward and expReward with Mathf.RoundToInt. healthReward is passed through unscaled. The comments already explain the value, for example 3 percent at level 7 gives 1.21. But the name says the opposite of what the value does. It is a per-level factor and is recomputed from the current level every time. I'm renaming it to `levelFactor`, which matches the comments' own wording ("a factor of 1.21").

This is a pure local rename. The expression, the float division, the rounding and the unscaled health pack all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. Existing reward tests, if there are any, should still pass. The cases worth pinning are the level-7, 3-percent example producing 121 gold from 100, and health packs staying unscaled.